Many recording tests make a scratch folder and then wrap the whole test body in try/finally just to delete it. This nesting buries the assertions one level deep and repeats the same cleanup in every test. Some tests skip it and write straight into the system temp path, removing their file by hand only if they reach the end. I want every test that uses a scratch folder to get it cleaned up the same way, whether the test passes or fails, so that test bodies hold only setup and assertions and no stray files are left behind.

Right now each test that needs files calls TestFiles.NewFolder(), then opens a try block holding all the real work, and ends with a finally that calls Directory.Delete(dir, true). TimeSegmentExporter_MultiFrameAtfx_WritesTheRangeOnce in the time-stamp tests follows this pattern. So do the UFF tests, the ATFX block-export test and the MinMaxExtractor test in the signal helper tests. SigExportTemplate_SavedAndReadBack_KeepsSettings is the odd one out. It builds a path under Path.GetTempPath() and only runs File.Delete at the end, so any failed assertion leaves the xml file behind. The cleanup is correct where it exists, but it is copied into every test, and every test body sits one indent deeper than it should.

I want to pull the deletion out of the tests. xUnit builds a new instance of the test class for each test and disposes it afterwards if it implements IDisposable. That makes a small base class the natural home for the cleanup. I'll add TempFolderTests, have each affected test class derive from it, and have its Dispose remove the folders the test created. For the base class to know which folders those are, NewFolder probably needs to record each path it hands out so the base can delete them. I still need to check how NewFolder is written today and how it should report its paths to the base class. The other choice would be a fixture that gives the test a single folder, but several tests call NewFolder directly, and sometimes more than once, so tracking the calls fits better than changing every signature.

With the base class doing the cleanup, the test bodies keep all their current statements but move out of the try block. In the time-stamp test the ATFX build, the exporter calls, the four ExportSegment/ExportSegments checks and CloseAll(atfx) stay in the same order. For the template test I'll write into a NewFolder() folder as "tmpl.xml" and drop the manual File.Delete. The random-name scheme is no longer needed, because each folder is already unique.

There are a few edge cases. Closing recordings is still done inside the tests, so when an assertion fails before CloseAll or CloseRecording, the recording stays open and its files may still be locked. Dispose should therefore be best effort: catch the error from a folder that can't be removed rather than throw from Dispose. Throwing there would hide the real assertion failure. The MinMax cache file lives under Utility.AppDataPath, not in the scratch folder, so the base class won't cover it. That test still has to close the recording and delete the cache itself at the end. Tests that never call NewFolder must also work, which means Dispose should do nothing when nothing was recorded.

Other test classes that use the same try/finally pattern need the same treatment. The UFF, ATFX and signal-helper classes get the base class in the same pass, and I should look for any remaining tests that write under the temp path directly. Tests running in parallel across classes shouldn't interfere, as long as the record of folders belongs to each instance rather than being shared static state. I need to confirm how NewFolder can tie its folders to the right test.

No behaviour under test changes, so the existing assertions stay as they are. What I should check is that the folders really disappear. A test, or at least a manual run, should show that after a class derived from TempFolderTests finishes, the folders created through NewFolder are gone, including when the test body fails.